In the AI condition editor, double-clicking a betting level in the tree damages the data. The level's values load into the text boxes, but those same values are also written into whichever level was selected before. The previous level ends up corrupted. Loading a level should change only what the editor shows. Later edits should go to the newly chosen level and nowhere else.

Right now the double-click handler fetches the chip node for the chosen round and level. It then assigns the Text of each Highest Hand and Low hand box. Only after that does it update m_SelectBettingRound and m_SelectBettingLevel. Each Text assignment raises TextChanged, which runs Input_TextChanged and SetBettingData. At that moment the selection fields still hold the previous round and level, so every freshly loaded value is written into the old level. The existing comment even says so.

The simplest fix is to store round and level before touching any box. The TextChanged writes then land on the level being loaded, and since they write back the same values, nothing changes. I could suppress the handler with a flag instead, but reordering keeps one path and needs no extra state. I probably should check what the very first load does when no level has been selected yet. A test should double-click Morning Play level 1 and assert three things: LowCheckBox shows its value, Game Start level 0 is unchanged, and a later edit reaches Morning Play level 1.